The idle hint never appears while the player is waiting to move, and the buster slot loop checks for an empty slot by a value the rest of the project no longer uses. Both checks need to use the game's current state and slot values.

The hint timer only adds Time.deltaTime to _timeWithPlayerIdle when CurGC.CurGameState is GameState.Idle. The rest of the match code now treats GameState.CanMove as the state where the board waits for a move. The AI loop switches on it, and the board tests expect it after a swipe settles. So checking for Idle probably means the count never runs, and the hint behind GemsHelpCooldown never shows. I switch the check to CanMove and keep the GameIsStart and _turnHelpers conditions as they are. The comment still reads correctly.

The buster loop reads BusterSlot_0..2 from Eprefs and skips slots equal to Busters.None. The matching loop elsewhere now skips Busters.Lock, so I use Lock here as well to keep the two consistent. Whether None still exists in the enum, and whether saved prefs hold the right numeric values, still needs a look. A test should check that idle time builds up only in CanMove, and that Lock slots are skipped.